The numeric-value dialog, WartoscNumeryczna_Okno, is unusable today. Its constructor does nothing and its designer setup routine is empty. So opening it shows a blank form, and any code that reads the entered value or touches its buttons hits null fields. The dialog should open with a filled layout: a calculator-style numeric input for the value, plus "OK" and "Anuluj" buttons, stretched to fill the window. Several other dialogs in the add-in have the same empty-form problem, and they need the same kind of restoration so each one opens with its expected controls.

Right now the WartoscNumeryczna_Okno constructor has an empty body, so nothing ever calls InitializeComponent. That method is empty anyway. The class declares layoutControl1, and probably the editor, button and layout-item fields too, but none of them are ever created. Any caller that reads Wartosc or handles the buttons works against null. The fix has two parts. The constructor must call InitializeComponent, and that method must build the controls. I keep the designer style the sibling forms are getting: create a components container, create each control, then name them and set the button captions. After that I dock layoutControl1 to fill, add each control to it, and wrap each one in a LayoutControlItem added to Root. Last, I add the layout to the form and bracket the work with SuspendLayout and ResumeLayout(false). Matching the other dialogs keeps the designer files consistent.

I reuse the field names the class already has rather than renaming them. Kontener_OK ends up holding the Wartosc editor and Kontener_Anuluj holds the OK button, which reads oddly, but the names only label layout items. Creating `components` matters because the dispose override in the designer region probably disposes it. Unlike the column-picker form, this dialog hooks no Click handlers here. Whether the OK/Anuluj result handling lives elsewhere in the class still needs a look.

A test should construct the form and check a few things. Wartosc, Przycisk_OK and Przycisk_Anuluj should be non-null and end up inside layoutControl1. The buttons should read "OK" and "Anuluj", and layoutControl1 should be docked Fill. The form's Name should be "WartoscNumeryczna_Okno". Similar construction tests for the other repaired dialogs would catch any that still come up empty.